The search index categories have been renamed: the old singular names such as Product and Promotion give way to plural ones such as Products, Discounts and Orders. This Altum repository still passes the old names to the Lucene search. The promotion list and the product filter have to use the new categories so they keep compiling and keep searching the right index.

The promotion list method in this repository calls FilterHelper.SearchLucene with Category.Promotion, and the product filter method calls it with Category.Product. The category set has been reworked into plural groupings. In other repositories Product becomes Products, Promotion becomes Discounts, Order becomes Orders, and Item, Article and Document fold into Products or Orders. So this file has to follow: Promotion maps to Discounts and Product to Products. The way the results are handled stays the same. If the service is running and finds nothing, the database is skipped. If the service is not running, the empty id list leads to an unfiltered query.

Keeping old aliases in the enum would hide the mismatch, so I would rather rename every call site. Any remaining use of the old names elsewhere still needs a check, because those would no longer compile. A test should confirm that a search in this file asks for Discounts or Products, and that the existing empty-result handling is unchanged.